In the MLT branch of the graph's threshold annotation code, the local variables holding the alarm line colours are named one step off from what they hold. The one called "warn" holds FaultColor and colours the pre-warning line. The one called "alarm" holds WarningColor. The one called "max" holds AlarmColor. This makes the code hard to read and easy to break when someone edits the colours or thresholds. The names should match the thresholds they colour. The lines drawn and their colours must stay exactly as they are today.

Today, when `address.IsMLT` is true, the code looks up three resources and draws three `HorizontalLineAnnotation`s. These sit at `prewarnValue`, `warnValue` and `alarmValue`, which come from `MltMinMaxValues`. FaultColor goes into `warnColor` and colours the pre-warn line, falling back to Yellow. WarningColor goes into `alarmColor` and colours the warn line, falling back to Orange. AlarmColor goes into `maxColor` and colours the alarm line, falling back to Red. The mapping from resource to line is right, but the variable names describe the next threshold up. A reader who sees `alarmColor` on the warn line could well "fix" it and swap the colours by mistake.

I'm only renaming the variables so they line up with the tuple names: `prewarnColor`, `warnColor` and `alarmColor`. I could rename the resource keys instead, but other parts of the app probably use FaultColor, WarningColor and AlarmColor, so I'm leaving the keys alone. Each line keeps its resource key, its fallback colour, `StrokeWidth` of 5, `IsVisible = ShowAlarms`, and its `GetAlarmLabel` index of 0, 1 or 2. `maxColor` goes away completely, so I need to check that nothing later in the method still uses it.

Nothing should change in behaviour. A test, or a manual check, should confirm that the pre-warn, warn and alarm lines still pick up FaultColor, WarningColor and AlarmColor. It should also confirm they still fall back to Yellow, Orange and Red when a resource is missing. The related changes in other files still need a look to be sure they fit this naming.